The course player script (site/js/N610.js) is only checked through server output. The tests assert on the markup and strings the site returns. Nothing runs the script in a real browser, so a broken click handler, keyboard path, check, reset or resolve would go unnoticed. We want an end-to-end test that drives Debian's headless Chromium through a course page. It should step forward and back through the unit, answer each exercise kind wrongly and then rightly, check the answers, see visible marks, and resolve a matching exercise, so that regressions in the player are caught.

The neighbouring tests build a course (_course) and serve it from a test site (_site). They then assert on strings in the responses, such as the exercise XML and the Polish "no further revisions" message. That covers what the server emits, but none of it executes the JavaScript player. The behaviour users actually depend on is client-side: moving to the next or previous exercise, dragging a box by click or Enter, filling a drop-down or open gap, pairing matching sides, checking, retrying and resolving. None of that is exercised today.

I'll drive a real browser through Selenium's ChromeDriver. I'll point it at /usr/bin/chromium and /usr/bin/chromedriver, as Debian packages them, and run it headless with no sandbox plus switches that stop background networking, component updates and sync, so it behaves in CI. I'll set a 30-second implicit wait instead of sprinkling explicit waits. Each "find" then doubles as a wait for the player's asynchronous rendering, for example waiting for #divVal_5 after loading the page, or for a div whose text is kota1 after pressing "Następne ćwiczenie". Buttons are found by their visible Polish labels through XPath, which ties the test to what a user sees rather than to internal ids.

Navigation comes first: next, previous, next, confirming the exercise text changes from kota0 to kota1 and back. Then each remaining exercise gets a pair of actions, wrong then right. The moving box uses both the mouse path and the keyboard path: Enter on the drag element, then Enter on its drop. The drop-down and open gap are typed into. The matching exercise pairs the left and right sentences by clicking. The "pair" helper waits for the source's tabindex attribute before clicking. The player's setup assigns tabindex, so this both avoids clicking before the exercise is ready and checks that setup ran.

After "Sprawdź" I wait for "Jeszcze raz" to appear and then check two things. The exercise's innerHTML should contain N610_elementIncorrect exactly when the answers were wrong. The relevant marker element should also have a non-transparent background colour, so the CSS is actually applied and not just the class. For the second attempt I press "Jeszcze raz" and wait for "Sprawdź" to come back before answering. That also covers the reset. The answer fields depend on reset clearing them: the right drop-down and gap answers are typed fresh after the wrong ones.

Finally I press "Rozwiąż" on the matching exercise. I then expect SENTENCE_LEFT_42 to carry N610_elementResolved and contain "→ szczeka". This pins down that resolving shows the correct answer, not just a class change.

Edge cases to keep in mind: the element ids like divDrag_12 and cb_21 depend on the course fixture, so this probably needs to match however _course builds its exercises, and I should confirm that. The binary paths are hard-coded, so machines without Debian's chromium won't run this. There are no changes elsewhere beyond the two Selenium using directives. The test project probably needs the Selenium package reference, which still needs a look.